In the scene loader, two methods, PostLoadRes and Combine, keep the GameObject they look up in a local variable named just `m`. The name says nothing about what the object is, so the code is harder to read and review. Give each variable a name that describes the object, and leave behaviour exactly as it is.

PostLoadRes finds an object by the "DirectionalLight" tag, stores it in `m`, returns early if it is null, and otherwise reads its Light component into mSceneLight before applying the quality level. Combine finds "artroot" by name, also into `m`, returns if it is missing, takes its transform as artTF, builds a filtered list of objects, and passes `m` as the static batching root to StaticBatchingUtility.Combine. In both methods a single letter hides what the object is, and the same name means two different things. I rename them to lightObject and artRoot, which match the tag and the name being looked up. This is purely a rename: every null check, lookup string, early return and call stays the same.

The variables are locals, so nothing outside these methods changes. I still need to check that each use inside Combine, including the final call to StaticBatchingUtility.Combine, now points at artRoot, and that neither new name clashes with another local or field. No new test is needed. Compiling and confirming that scenes still load with the light and the batched art root shows the behaviour is unchanged.